Many collection classes still sprinkle casts like `(object)` before `Remove`, and casts on `Instance[i]`, `Find` or `GetKonstantan` results. Those casts exist only to steer overload choice or to recover the item type. Now that the collections are typed, the casts should go. Removal must still detach each tank's `ProracunChanged` handler, so nothing keeps listening after it leaves the list.

In the three loops that drop heat-storage tanks for a given system, the code calls `Remove((object)AkumulacijskiSpremnikToplineGeneric_Collection.Instance[i])`. The comments say the cast exists to reach `Remove(object)`, because that overload unsubscribes `ProracunChanged` before the item leaves the list. Sibling collections use the same pattern for cooling, heating and PTV subsystems, while air distribution casts the collection itself to `Collection` before calling `Remove`. Other callers cast typed results such as `Find` or `GetKonstantan` only to get the concrete type back.

I plan to call `Remove` with the typed item everywhere instead of keeping an `(object)` cast at each site. That only holds if, with the typed collection, the overload chosen for an element also detaches the handler. I still need to check this in the base collection. If it does not, dropping the cast would quietly leak subscriptions. The comments above these loops describe the cast and probably need rewording. A test should remove a tank by system, then raise its `ProracunChanged` and assert that the collection no longer reacts. It should also check that only matching items are removed while iterating backwards.